The query that lists RUM files with a ".V4" extension for a given execution uid fails because it uses a right() string function. The database engine does not support that function. The lookup needs to work so these files can be found and processed again.

The command text filters Druide rows by UidExe and by FileName prefix, then checks the extension with right(FileName,3)='.V4'. The parameter style ($uid) and the AddWithValue binding suggest this is SQLite. SQLite has no right() function, so preparing the statement probably fails with a "no such function" error rather than returning rows. The fix is to express "last three characters" with something SQLite knows: substr with a negative start of -3 counts from the end. I wrap FileName in CAST(... AS TEXT) so substr works on characters even if the column holds a blob or a non-text affinity value. Another option is a LIKE '%.V4' pattern, which would also work. However, SQLite's LIKE is case-insensitive for ASCII and would also match '.v4', while the equality comparison stays case-sensitive as the original intended.

Nothing else has to change. The parameter binding stays the same, and a null uid still yields an empty result. A test should cover a few cases. A name like RUMPATIENTV…​.V4 is returned. A name with a different extension, or with a lowercase '.v4', is excluded. A FileName shorter than three characters does not error.